Loading a mod bus through the older loader (CarregaBusao) is broken in two ways. If the camera's current target has no VeiculoSimples component, the load throws before it finishes. After the bus is built, the camera ends up unattached, because the driver camera point it looks for is not at the expected place in the bus hierarchy. A mod bus should load and the camera should sit in the driver's seat.

When the mod file exists and there is an entry point, the loader starts by disabling the VeiculoSimples and CYVEVIAControlesBus scripts on the MouseOrbitCSHARP target. If the target has no VeiculoSimples, for example when it is the player's CYVEVIAControlesBus bus, GetComponent returns null. Setting enabled on it then throws and stops the whole load. I'll wrap only that one disable in an empty try/catch. That keeps the current line and lets the load go on whether or not the component exists. The CYVEVIAControlesBus disable stays as it is.

Later in the loader, the camera is parented to Bus.transform.Find("CamPos/CabecaMotorista/Motorista"). The driver point now probably sits under a containerCamF1 node, so Find returns null and the next line dereferences it. I'll change the path to "CamPos/CabecaMotorista/containerCamF1/Motorista". The bus prefab hierarchy still needs a check to confirm that node is really there. A test should load a mod bus with CarregaBusao and then check two things: no exception is thrown, and Camera.main ends up parented under that Motorista transform with the bus as the orbit target.